The Lucky For Life form has several faults. When the web download fails, the program throws instead of showing a clear message. It can also leave a bad input file behind. After a successful update, the new draws are not reloaded. Rows in the match report lose their column alignment once a match column runs out of entries. The "best combos" can repeat a number, the average-match figure is too high, and the combo selections stay set into the next run. I want each of these fixed so the results are correct and a failed download is harmless.

Today downloadFile calls WebClient.DownloadFile straight to the local path, with no error handling. If the site is down or the connection drops, a WebException escapes into update(). On top of that, DownloadFile opens the target file itself, so a failed transfer can probably leave the local input file truncated or partial. I want the bytes fetched into memory first with DownloadData and written with File.WriteAllBytes only after they arrive in full, so a failure leaves the old file alone. The method catches WebException, shows a plain message about checking the connection, and returns false. It returns true on success. update() returns early when it gets false instead of going on to the file-length check. When the download succeeds and the file is not empty, readnums() is called so the loaded draw data matches the new file. The sibling game forms need the same treatment.

The match report builds each row as fixed-width text. When i is past matches_3_draws or matches_4_draws, nothing is appended for that column. Every later column then shifts left. I am adding an else branch that appends a run of spaces so the following columns stay in place. The exact padding widths need to be checked against the populated branch's output.

In the best-combo generators, the five nested loops walk rank positions a through e within loop_limit of the ranks, and overlapping windows can pick the same position twice. Two of the loops have no check at all. The third tests only adjacent pairs (a != b & b != c & c != d & d != e), so a and c can still collide. I would rather not rework the loop bounds so the windows never overlap, because that changes which combos get considered. Instead, each loop skips any tuple where new[] { a, b, c, d, e }.Distinct().Count() is below five. The one that already had a guard gets the same full test.

In the duplicate-repair loops, a number that equals an earlier slot j is redrawn with r.Next. A fresh draw can collide with a slot that was already checked, and that is never caught. Inside each while I set j = i - 1 after the redraw so the comparison starts over. I still need to look at the surrounding loop bounds to confirm that this makes every earlier slot get compared again. The nums_rng repair gets the same fix.

The average-match calculation weights count[0] by one in counts3, as though a zero-match set matched once. That inflates the average. I am dropping count[0] from the numerator and keeping it in counts2. The result is then a true weighted mean over zero to five matches.

The do_combos_2 through do_combos_5 flags are never cleared, so a later run inherits choices from an earlier one. I clear them just before writing the output file. Separately, I am wiring a RunWorkerCompleted handler onto backgroundWorker1 next to DoWork. The handler method itself still needs a look to confirm it exists and what it does when the worker finishes.

Tests should cover several cases:
- A download to an unreachable host returns false, shows the message, and leaves an existing input file's contents unchanged.
- Every generated combo has five distinct numbers, including non-adjacent pairs.
- A report row past the shorter match column keeps its later columns at the same offsets.
- An all-zero-match count gives an average of 0.00.
- The combo flags are false after output is written.